The start test shares its rank with the job tests, so whether it runs before them depends only on how the collection names sort. Jobs change shared module state, such as the selected scene. The start test should always run first, on the screen the start shows.

JobsFirstOrderer sorts collections in three bands. Names ending in "FormCreationTests" go last, at 2. Names ending in "JobTests" or "StartTests" share 0, and everything else gets 1. Ties are broken by DisplayName. So the start collection lands among the job collections wherever the alphabet puts it. A job test that runs first can leave the module in another state than the start would. The sound calibration test, for example, switches SceneSelector.SelectedSceneName to "SceneWithoutMedia" while it runs. Then the start test no longer checks what the host really shows.

I give "StartTests" its own rank of -1 and check for it first, so it comes before every other band. Renaming the collections to win the alphabetical tie would be fragile. The remaining bands and the DisplayName tie-break stay as they are. I update the summary comment to match. Separately, the calibration test should put the selected scene back before its asserts can throw, so later tests find it unchanged. A test of the orderer should pin down that a StartTests collection precedes job collections whose names sort earlier, and that form creation still comes last.